Today the burnable objects for each alarm stand in a grid of rows west of the runways, far from the places the alarms name. The crews drive to the named place and find the fire somewhere else. Each alarm's fire should stand beside the place it is named after. The mission tests should check this, and one test comment that still talks about objects "40 m away" needs correcting.

Right now BurnableObjects puts every burnable for an alarm on a grid starting at x = -800, 40 m apart in rows of 12. So the place an alarm names, alarmEinsatzort, has nothing to do with where its fire is, einsatzPositionInSzene. The layout is changing so each burnable sits on a ring around the named place it belongs to. The place is worked out from the start of its fire type's name. The training objects stay on the training ground, and missions still bring their own objects. The rings are wide enough that a fire can't spread between neighbouring objects, which is why the fire-heat test comment should now say "beyond its reach" and not give a fixed 40 m.

In the mission test, the case that already asserts the mission position moved should also check that alarmEinsatzort.position and einsatzPositionInSzene are within 80 m of each other. Crews stop at the named place, so the fire has to be close enough to reach from there. I'm keeping the existing condition: readyFrames > 0, or an alarm whose name lacks "_mission_". I'll also make sure Vector3 is available in the test file.